The XR test suite checks the server connection and the software-version check, but nothing checks the sign-in screen from end to end. A wrong password, a correct one, and signing out again could break without any test failing. I want a scenario test that drives the sign-in view model against the test server. It should confirm that a refused password is reported as a failure and leaves the client signed out. It should confirm that a good password signs the client in and shows the connected user's name. It should confirm that signing out leaves the client signed out.

This test class extends the existing XR tests, which already run against the test server and pump frames with RunUntil and PlayerLoop. The version-check scenario only asserts on SoftwareVersionManager data. The password sign-in flow has no coverage at all, even though SignInViewModel is what users actually touch. I'll add an S5 scenario next to the existing tests rather than a separate class, because it needs the same server fixture and the same WebClientManager instance.

SignInViewModel normally gets its fields from the scene, so I'll build it through a SceneWiring helper. I use Create to wake the component, Get to reach its TMP_InputField for the user name and its TextMeshProUGUI for the connected-as text, and Set to write the private _name and _password fields. I set both the input field text and _name, because I'm not sure which one SignIn reads; that still needs a look. I subscribe to SignInStatusChanged with a nullable bool and run frames until it has a value. This avoids guessing a fixed frame count for an asynchronous server round trip.

The test should pin down four things. A wrong password raises the event with false and leaves WebClientManager.Instance.IsSignedIn false. The demo password raises true, sets IsSignedIn, and shows "demo@example.com" in _connectedAsText. SignOut clears IsSignedIn. After signing out I run a few more frames and assert again, so that a late callback can't quietly sign the client back in. I reset signedIn to null between attempts so the second wait doesn't pass on the stale result. The new usings for TMPro and XR.StartUp are needed for these types.